Reading a stored Excel file into a list of row dictionaries never releases the in-memory stream or the workbook object once it is done. When this import runs often or on large files, memory and native handles build up until the garbage collector gets to them. Both should be released as soon as the rows are read, and the parsed output should not change.

The method fetches the file's bytes with GetFileBytesFromBD(CodigoArchivo), wraps them in a MemoryStream, and opens an XLWorkbook on that stream, all in one expression that keeps only Worksheet(1). The stream and the workbook are never held in variables, so nothing disposes them. XLWorkbook is IDisposable and holds a lot of internal state. On a busy path that is a real leak until finalization catches up. The header row fills the columns list, and each later row becomes a dictionary keyed by trimmed column names. That parsing is correct and I want it to behave exactly as before.

The fix is to bind the stream and the workbook in nested using blocks and run the existing row loop inside them. Both are then disposed on normal exit and also when an exception is thrown into the surrounding try. That beats calling Dispose by hand at the end, which an exception would skip. The items list is declared outside, so the results stay valid after disposal because they are plain strings. A test should load a known sheet and check that the keys and values match what the method returned before, including a file that fails partway through parsing.